The Room5 puzzle scripts name their local variables vaguely: tempD, tempC, ppcp, tstr, gm, vNum. That makes the puzzle-checking logic harder to read and maintain. Rename them to say what they hold, without changing any puzzle behaviour.

In the briefcase check, one local called tempD is assigned three times. Each time it holds the ClickBriefcaseDial component of cylinderList[0], [1] and [2], and its faceNum is compared against 6, 8 and 4 to count numCorrect. The name tempD says nothing about what it holds. The same habit runs through the other Room5 scripts: tempD and ppcp for pens, tempC for computer digits, tstr for the last seven characters of comboString, and gm and vNum as PressButton parameters. I'll rename the briefcase local to dial and use matching names elsewhere (pen, digit, lastFlips, clickedButton, buttonNum), so the family of scripts reads consistently.

I'm keeping this to a rename only. Reworking the three repeated dial checks into a loop over expected values is tempting, but it would mix a logic change into a readability pass. Since the renames are local, nothing outside each method is affected. PressButton keeps its signature types. Callers pass arguments by position, so they probably need no edits, but I'll still look at how it is wired up. No behaviour changes, so the existing puzzle checks should give identical results.